The kitchen display form only shows the open bons, one per table, and nothing else. Staff at the pass cannot see whether a table's reservation has arrived. They cannot get a cumulated view of menu items, and they cannot block an article for today or set its remaining quantity from the display. Those jobs currently need another program. The display should show the reservation next to a table's bon when that reservation has arrived. It should also offer, from the display itself, a cumulated menu overview and an editor for today's article blocks and remaining quantities. Any edits there must be written to the same article source the kasse reads from.

Today the form builds a single fill-docked `flowBons` panel and refreshes it from a timer. `RefreshBons` clears the panel and adds one `BonCtrl3` per bon, with its open articles. It then walks every control in the panel, casting each one to `BonCtrl3`, and calls `CheckIfAllReady`. Nothing on the form reaches the reservation data, and there are no buttons.

For reservations I'll load `clsReservationData().GetReservationDataActiveTables()` once at the start of each refresh. It returns a Hashtable keyed by table number. Fetching it once per refresh means a single lookup, not one query per bon. When a new `BonCtrl3` is created for a bon, I check whether the table `data.lngTisch` has an entry. If it does, I add a `BonCtrl` built from the bon data, `_einstDisp` and the `ReservationData` right after it, so the reservation sits beside its bon in the flow layout. The cost of this is that the panel no longer holds only `BonCtrl3`. The old `foreach (BonCtrl3 bon in flowBons.Controls)` would throw an invalid cast on the first reservation control. So that loop has to filter with `OfType<BonCtrl3>()`, which needs System.Linq. One thing I'm inferring: the hashtable key type has to match `lngTisch` exactly. If it is boxed as a different integer type, `ContainsKey` quietly misses it, and I still need to look at what the reservation class stores.

For the toolbar I'll add a top-docked, auto-sized FlowLayoutPanel holding two buttons, "Menü kumuliert" and "Artikel sperren". It is added after `flowBons`. In WinForms, docking is laid out in reverse z-order, so the panel added later takes the top edge and the fill panel takes what is left. The menu button simply opens `frmMB` as a modal dialog, passing the existing `_getbons` reader, so the cumulated view uses the same connection.

The article editor carries the real risk. The kasse reads articles either from obrovik or from the business's kaarbxsql, depending on several company settings. If I write back to the wrong file, the edit does nothing. I'll read the same settings that `GetArtikel` receives: EK/VK, "andere Datei", "prüfen", the betriebsverwaltung parameter and the betriebsnummer. From these I derive `kaarbx` as (andereDatei or betriebsverwaltung) and not betriebpruefen, and pass it to the update calls. I still need to confirm that this condition matches exactly how `GetArtikel` picks its source.

I'd rather not write a dedicated form for this. A plain Form with a DataGridView bound to the DataTable is enough. A `ColumnChanged` handler writes each edit through at once, so there is no save button to forget. Column 0 is the article number and column 2 is the blocked flag. Columns 3 and 4 are the remaining-quantity switch and the amount, and editing either one writes both. A null amount becomes 0, and a null switch counts as off. Any change to a column other than 2 is treated as a remaining-quantity edit, so the column layout that `GetArtikel` returns has to stay fixed. Adding rows is switched off.

Tests should open the display over a real bon file, using the test helper that imports the file and refreshes. They should insert a reservation that has arrived for one table and check that a `BonCtrl` follows that table's `BonCtrl3`. The same test should check that `RefreshBons` does not throw once mixed controls are in the panel. For the article dialog, one test should change the blocked cell and another the remaining quantity. Both should then read back from the correct source file for the kaarbx and non-kaarbx settings. Because the dialogs are modal, the test fixture has to dispose any forms left open afterwards.